Fetching a template from the local cache with no last-modified value, passing null, crashes instead of returning the regular template. Callers that have no timestamp should be able to pass null and get the same result as passing an empty string. The test suite should cover the null case for the DIET front end.

In the lookup that `GetTemplateDetailsByIdFromLocalCache` relies on, the front-end branch is guarded by `lastModifiedTime.Length > 0 && sFrontendName != "IBT"`. When a caller passes null, `.Length` dereferences null and throws before the front-end name is even checked. The test currently passes `""` for the first DIET assertion, which only exercises the empty-string path and hides the problem. I'll change the guard to `!string.IsNullOrEmpty(lastModifiedTime)`, so null and empty both skip the dynamic-link comparison. A null-coalescing default would also work, but it would be an extra line doing the same job as the built-in check. The IBT exclusion stays as it is.

For the test, I'll switch that first DIET call from `""` to null. It should still yield `dl/9501/path.txt` for `sPathDotTxt`, which shows that a missing timestamp is treated like an empty one. The existing assertions with `nLinksModified` and `nLinksModified + 1` still pin the comparison against `DynamicLinkLastModified`. The TWS call keeps `""`, so the empty-string path stays covered.